The selection tool's options cover only the selection type and whether labels are ignored. Users also want to choose whether fields inside elements get selected, and to select with a freehand lasso instead of a rectangle. Both choices should be remembered like the existing ones: saved with the tool settings, restored on load, and announced to listeners when they change. Settings saved before these options existed must still load, with field selection off. This work sits inside the move of the diagram tools into the core diagramming namespace, so the settings class has to follow that move.

Today the selection tool setting holds two values, a SelectionType and an IgnoreLabels flag. Each setter stores the value and calls OnSelectionChanged with a SettingEventArgs that carries the setting type, a public name constant and the new value. Saving writes "selection-type" and "ignore-labels" attributes. Loading builds a new instance with an object initializer. It parses the selection type straight into the field, and it assigns IgnoreLabels through the property.

I need two more options: a FieldSelectionType for when fields are selected, and a boolean for freehand lasso selection. I'll follow the existing pattern. Each gets a backing field, a property whose setter raises the change event, and a public name constant so listeners can match on it instead of a literal string. The base setting class and the settings collection are renaming OnSelectionChanged to OnSettingChanged, because it fires for any option and not only for selection. So every setter here switches to the new name. I could add a separate event just for the new options, but one path through the single SettingChanged event is simpler and keeps the collection's forwarding unchanged. The namespace also moves to ElleRen.Core.Diagramming.Tools.Settings, and the XmlUtils import now comes from GarreTix.Common.Utils, in step with the other tool files.

For saving I write "select-fields" from the enum's ToString and "freehand" through XmlUtils.BooleanToString, reading the fields directly. For loading I set the new fields directly in the initializer, so loading raises no events for them. IgnoreLabels still goes through its property as before, which does raise its event. That is harmless on a freshly built object, probably because nothing has subscribed yet.

The real edge case is older XML. An attribute missing from an existing file must not break loading. For "select-fields", Enum.Parse on a missing value would fail, so I check for a null attribute and fall back to FieldSelectionType.Never. For "freehand" I rely on XmlUtils.GetBooleanValue. I still need to check how it treats a missing attribute; I expect it to give false, which matches the old rectangle behaviour. An unknown enum name in "select-fields" will still throw, just as a bad "selection-type" does today.

A test should save a setting with non-default values for all four options, reload it and compare every value. It should load XML that has only "selection-type" and "ignore-labels" and expect Never and false for the new options. It should also set each new property with a subscriber attached and check that the event carries the right setting name and value. Elsewhere, the selection tool itself has to read these options and act on them, and any UI that lists selection options needs controls for them.